When the Navigation options start with properties shown on selection, choosing the current document class in the session tree should display that class in the property viewer with no error reported. This path lacks coverage, so a regression could reach users unnoticed.

The UI tests already drive the running program through `RunningProgram` and `program.OnUI`. Templates and their fields are covered, but selecting the session's document class itself is not. With properties following the selection, `BPManager.Instance.ItemProcessor.SelectItem` probably hands the item to the property viewer. A document class is a different kind of item from a template or page, so that handoff could fail or report an error on a path that nothing exercises today. I still need to check how the viewer treats that item type.

I want a test at the same level as its neighbours rather than a unit test on the viewer. The concern is about what the user sees after choosing in the tree. The test runs `SelectItem(ScanSession.CurrentDocumentClass)` on the UI thread. It then checks two things. First, the `PropertyViewer`, cast to `PropertyViewer`, holds that exact instance as its `Item`, so `Assert.Same` is the right check and not an equality check. Second, `program.Errors` stays empty, which catches errors that are reported without being thrown.